The collection fields in CrossThreadQueue (the main-thread and thread handler maps and the message queue) are declared readonly, as are similar fields across the codebase. This keeps them from being reassigned. I want them to be ordinary fields, consistently across all affected classes, with behaviour left unchanged.

Today CrossThreadQueue declares mHandlers, mThreadHandlers and mQueue as readonly and initializes them inline. Nothing else about them needs to change. Dropping the modifier keeps the same types and initializers and does not change runtime behaviour. It only permits later assignment, so addHandler and the dispatch path keep working as they do now. The same fields elsewhere get the same treatment so the code stays uniform: mCallbacks in BaseService, mListeners in ED, the table, map and list in BeanContainer, and the collections in XProperty, StateMatchine, IdAssginer, ConnectManager and the card and function services. I am not adding a reset method here, because the wanted outcome is simply plain fields.

One edge case needs a look. mQueue is shared across threads, and if any code locks on mQueue itself, reassigning it later would change the lock target. I should check how the queue is guarded before anyone relies on reassignment. A test should pin down that behaviour stays the same: registered handlers still fire for their id, and queued messages still drain in order.